Tracing calls in the model factory still go through the old LogiTracer, while the rest of the codebase is moving to GarlanixTracer along with the Garlanix-named analytics and emoji namespaces. Model creation and serialization errors should be logged through the new tracer so logging stays consistent and builds against the renamed library.

In the model factory, three catch blocks log through LogiTracer.TraceError. Two are in the CreateModel paths and one is in SerializeModel, where the catch also sets success to false. The tracing facility is being renamed to GarlanixTracer across the project. Other files, such as the Kiros IPC code, the Crown controls and the plugin gesture handler, already switch their calls and their LogiAnalytics and LogiEmoji usings to the Garlanix names. If this file keeps the old name, it probably stops compiling once LogiTracer goes away, or it keeps writing through a separate logger.

I only swap the type name and leave each format string and argument as it is, so the log text reads exactly as before. That matters if anyone parses these messages. I need to check whether this file imports a namespace that carries the tracer and update it if so. A test can force CreateModel and SerializeModel to throw and confirm that the error goes to GarlanixTracer with the same message, and that SerializeModel still reports failure.